The chart's three print buttons on the main form (print, print preview and page setup) each wrap their dialog in an identical try/catch that shows any failure in an "Error" message box. Three copies of the same error handling can drift apart, for example if one is fixed and the others are not. I want the three handlers to share one error path, with the same messages and the same dialogs shown to the user as today.

Today ToolStripButton2printgraph_Click, ToolStripButton1graphprintpreview_Click and ToolStripButton2graphprintpage_Click each create their dialog (PrintDialog, PrintPreviewDialog, PageSetupDialog), point it at GraphPrintDocument, and wrap that in their own Try/Catch. Each Catch calls MessageBox.Show(ex.Message.ToString, "Error"). The print handler also calls GraphPrintDocument.Print() only when the dialog returns DialogResult.OK. Only the bodies inside the Try differ.

I'll add a private RunGraphPrintJob(job As Action) that holds the single Try/Catch and the message box, and have each handler pass its body as a lambda. Each dialog is still created in its handler, outside the Try, as it is now. Only the setup, ShowDialog and Print calls go through the helper. I considered a shared handler for all three buttons that switches on sender. That would tie the logic to control identity and blur three clearly named Handles clauses, so I'm keeping one small lambda per button. The OK check before Print stays inside the print lambda, so cancelling still prints nothing.

Behaviour should not change. The same exceptions are caught, the text and caption are the same, and nothing new is handled. The dialogs still aren't disposed, which is also unchanged. The test helpers are being moved into a shared place in the same cleanup, so a test that drives these buttons through that shared click and modal-closing helpers would be reasonable. It should pin down that a failing job produces one "Error" message box, and that the preview and page-setup dialogs still appear.